Folder operations on Google (Gdata) accounts report the wrong outcomes. Removing a folder tells the caller the folder "could be empty" even though it has been fully removed. A permitted move gives the same vague answer instead of telling the caller to do the move as a copy followed by a delete. Refusing to create contacts or calendar/task folders should show the CalDAV "no MKCOL" and "no MKCALENDAR" resource messages. Callers need accurate results so they can update their state correctly.

Creation lets names in `allowedNames` through. A Contacts folder throws an `OperationException` carrying `Synchronizer.NoMkcol`. Any folder with the Calendar or Tasks flag set, alone or together, throws with `Synchronizer.NoMkcalendar`. Inside `RenriVel.Protocols.Gdata`, the bare name `Synchronizer` probably resolves to the wrong type or is ambiguous, so the message lookup is wrong. I will fully qualify it as `global::RenriVel.Resources.Protocols.CalDav.Synchronizer`. Adding a using directive could bring the same name clash back into the file, so qualifying is the narrower fix.

In the remove path, `AccountUtils` deletes the folder with flags that also remove subfolders and synchronization settings. Even so, the method returns `RemoveResult.CouldBeEmpty`. That is wrong, and it should return `Removed`. The return after `ThrowNotSupportedException()` exists only so the method compiles, and I will make it consistent. A permitted move returns `MoveResult.CouldBeEmpty`, but it should return `DeleteAndCopy` so that callers carry out the move themselves. I still need to check that callers handle `DeleteAndCopy` here. Tests should confirm that remove returns `Removed` and that an allowed move returns `DeleteAndCopy`. They should also confirm that creating a contacts folder throws with the NoMkcol text, and that calendar, tasks and combined-flag folders throw with the NoMkcalendar text.